The menu builder wires up three back buttons, on the level selector, options and leaderboard screens, by copy-pasting the same three steps each time. Each copy creates a "Back" button at the same spot, routes its click to the screen's OnClick with that button, and stores it in the screen's private _buttonBack field. The copies can drift apart: a changed position or a mismatched button variable on one screen would break it quietly. I want this wiring to live in one place, so every back button is built and hooked up the same way with no change in behaviour.

Right now the level selector, options and leaderboard panels each call UiButton with a name, the panel's transform, a position of (-800, 450) and the label "Back". Each then adds a listener that calls the screen component's OnClick with that same button and uses Set to write it into "_buttonBack". The only things that change from one block to the next are the button name, the component (MenuLevel, MenuOptions, MenuLeaderboard) and which OnClick method gets called. The listener lambdas capture local variables (back, optionsBack, leaderboardBack), and that is exactly where a copy-paste slip would put the wrong button into the wrong handler.

I'll add a private static helper that takes the name, the screen as a MonoBehaviour, and the click handler as System.Action<Button>. It builds the button under screen.transform, adds a listener that passes the button into the handler, and sets _buttonBack through the existing reflective Set. Parenting to screen.transform matches the old code, because each component is added to the panel's gameObject, so its transform is the panel's transform. I take a delegate rather than a common base type or interface because I don't know that these three menus share one that declares OnClick(Button). A method group such as menuLevel.OnClick converts cleanly to Action<Button>. Set already takes a plain object target, so MonoBehaviour is enough there.

There are a few edge cases. The lambda inside the helper captures a local within the helper, so each call gets its own closure, just as before. Where menuOptions and menuLeaderboard set _parent before the back button is made, that order stays the same. The Store panel and the other screens don't follow this exact pattern, so I'll leave them alone. If any of these OnClick methods is overloaded, the conversion to Action<Button> could become ambiguous, so I should confirm each one has a single Button overload.

For testing, a built menu should show that each of the three panels has a child button with the expected name at (-800, 450) labelled "Back". Each screen's _buttonBack should refer to that same button, and invoking its onClick should reach the screen's OnClick with that button as the argument.